In the 3.A.1.a.i manure management worksheet, the dropdown for choosing an animal's manure system lists every system the country has. It ignores which systems the user has ticked in the livestock manager. Users expect this list to offer only the systems they enabled there. An animal row that already stores a system that is no longer ticked, such as Daily spread, must still show that system's name instead of a bare id or a blank cell.

Today LoadMmsCodeList reads only id, system, definition and default_id from custom_mms for the country, and InitializeMmsCodeList builds a table with just those four columns. Nothing about the livestock manager's tick reaches the dropdown. The layout handler hides the id and default id columns and shows every row, so the worksheet offers systems the user has switched off. The custom_mms table already has a selected column, which the livestock manager writes through SaveCustomMMSChanges.

I plan to carry selected into the code list as a bool column, read it in the same query, hide it in the dropdown layout, and filter the band on selected equal to true using UltraUtilities.ApplyGenericFilter. I considered adding a WHERE on selected in the query, but that would drop the unticked rows from the value list entirely. A stored animal row whose system has since been unticked would then lose its display text. Filtering in the view keeps every row in the data source for name lookup and hides the unticked ones from the choices.

The test needs to pin down both halves. It should tick Pasture/Range/Paddock and Dry lot through a real LivestockManager, leaving Daily spread unticked but stored on the cows. It then opens the worksheet and checks that the visible, filtered-in dropdown rows are exactly those two, in id order. It also checks that the nested REL_ANIMAL_MMS cell still reads "Daily spread". Any other user of InitializeMmsCodeList probably needs a look, since the table now has an extra column.